Several payment and master screens fail as soon as a free-text field contains an apostrophe. "Agent's bill for May" in a BA bill's remarks, "Paid for Delhi's office" in a payment narration, "Driver's cash" on an expense payment, remarks on octroi and agent bills, and a SKU description such as "Driver's seat cover" all break the save. The same happens when that SKU is renamed. Users routinely type such text. These entries should save normally and read back exactly as typed, and the tests should prove it for each of these paths.

Each affected service method builds an EXEC string by concatenating the caller's XML and other arguments inside single quotes, then hands that string to GF.GetDataTableFromSP. Examples are Insert_BA_BillEntry_Data, Insert_BillEntry_Payment_Data, the _Exe variant, InsertOctroiBillPayment, Insert_Agent_BillEntry, InsertSKUMASTERADD and UpdateSKUMASTERADD. An apostrophe anywhere in the XML ends the string literal early, so SQL Server receives a malformed statement and the call fails. The existing tests never hit this because every free-text value they pass to these methods is plain, like "Stapler".

The code already contains an obvious alternative. The line that logs the request via GF.SaveRequestServices doubles quotes with Replace("'", "''"), and I could copy that trick onto the executed statement. I'd rather not. It has to be remembered for every argument of every call, and it is easy to apply twice or not at all. It also leaves the values tangled with the statement text. Passing the values as positional parameters (@p0, @p1, …) to GF.GetDataTableFromSP lets the stored procedure receive the XML unchanged. The statement text then stays fixed. The logging line can keep its concatenated, quote-doubled string, since that is only a record of the request.

Some details need care. In Insert_BA_BillEntry_Data I only switch the "BA_Bill" entry type to the parameterized Usp_Doc_BA_BillEntry_NewPortalGST call. Other entry types still run the concatenated SqlQuery, which probably needs a separate look. The parameter order must match each procedure's signature exactly: location, detail XML, master XML, GST charges, year, then user for the BA bill. The payment procedures take base location, detail, master, fin year, user name and debit-note XML. For the octroi bill I keep the trailing 'N' as a literal, as the call needs it. It is worth checking that this matches what callers pass in that argument. The CRM enquiry and quotation methods have the same pattern, and I convert them in the same pass.

The tests are where this gets pinned down. I put an apostrophe into a realistic free-text field on every path the service touches. These are Remarks on the BA bill, octroi bill and agent bill headers, Narration on both payment variants, and SKU_Desc on the SKU. The existing assertions already check that TranXaction comes back "Done". They also check that the pending bill lists empty out after payment. So if the quote still broke the statement, those tests would fail rather than pass quietly.

For the SKU I want more than a successful insert. The test reads the row back through GetSKUItemDetails and asserts that SKU_Desc is exactly "Driver's seat cover". That way a doubled quote stored in the table would be caught too. UpdateSKUMASTERADD previously had no coverage here. I call it with a new description, "Cleaner's kit", and assert both the "Done" result and the changed description on re-read. Together these show the update path no longer breaks and does not alter the text.

The agent bill test already feeds "R7/D'LHI" into Insert_lannedor_oct_det_3. That path takes its arguments separately rather than as XML, so I leave it as is. I just add the header remark so the bill-creation call itself carries an apostrophe too.